The packing code, and several other places such as the MM head, tax table, item and import code, choose their SQL dialect by comparing LoginDTO.DatabaseType against bare numbers like 0, 1 and 2. A reader cannot tell which database each number means without looking elsewhere, and the comments only say "type 1" and "type 2". The comparisons should name the database engine they are meant for, so the dialect rewrites are easy to check and maintain. Behaviour must not change.

In the packing code there are two places that build a query with CONVERT(VARCHAR(10),address.ZIPCODE) and the same for address1. Each then rewrites it. When DatabaseType equals 1 it uses to_char, and when it equals 2 it uses cast(... as text). The replacements themselves are plainly Oracle and PostgreSQL syntax, but the conditions hide that behind literal integers. The project already has an enumeration for this, Evrenia.FrameworkDAL.DataBaseType, with members including MSSQL, ORACLE and PostgreSQL. My plan is to compare against (int)DataBaseType.ORACLE and (int)DataBaseType.PostgreSQL instead of 1 and 2.

I'm keeping the explicit int cast rather than changing DatabaseType's type on LoginDTO. That change would ripple through every caller and serializer, and this task is only about readability. For this to be a pure rename, the enum's underlying values must really be ORACLE = 1, PostgreSQL = 2 and MSSQL = 0. I'll confirm that in the enum definition before touching anything. If they differ, every rewrite would silently target the wrong engine. The replacement strings and the fall-through for other types stay exactly as they are.

The same literal checks show up elsewhere: MMHead custom code, both tax table deletes, the item stock and price-list queries, and the import status insert, which checks 0. All of them should get the same treatment so no bare numbers remain, and I'll search for any other remaining comparisons of DatabaseType against integers. A test should pin the mapping itself by asserting the enum's integer values. It should also check that, for each database type, the packing query comes out with to_char, cast as text, or the CONVERT left untouched, exactly as before.